In the navigation diagnostics processor, the code that records the vehicle type at the start and end of a recording keeps the looked-up label in a variable called `rateChoice`. That name comes from the rate reporters and says nothing about vehicle types, which misleads readers of this reporter. The variable should be renamed to match what it holds. Behaviour must stay exactly the same.

The vehicle-type reporter takes `vehicleType.Value` from the first record in `msgList`. It looks that value up in `vehiculeDico` and falls back to "Unkown" when the key is missing, then stores the label under `PROP_KEY_VEHICLETYPE_BEGIN`. When `msgList.Count > 1`, it does the same for the last record and stores it under `PROP_KEY_VEHICLETYPE_END`. Both branches name the local `rateChoice`, which was probably carried over from a rate reporter that uses the same lookup-and-fallback pattern. The comment even says the logic mirrors "the other reporters". The name is wrong here and makes the code harder to read. I'll rename it to `vehicleTypeChoice` in both blocks.

Each variable is scoped to its own `if` block, so the two renames don't conflict and nothing outside those blocks refers to them. I'm deliberately not fixing the "Unkown" spelling or the `vehiculeDico` name. The fallback string ends up in metadata that something else may compare against, so changing it would change behaviour, and that needs its own look. Pulling the duplicated lookup into a helper would also go beyond a rename. No tests need to change, because the stored property values stay the same.